The setup window still checks the subscription response against the old ResponseStatus value OK and imports the CodebookCloud API namespace. It needs to match the renamed response statuses, so the project builds and a successful subscription check still updates the application's subscription status.

The setup window fetches the subscription status and, in the continuation, reads t.Result. When response.Status equals ResponseStatus.OK, it stores response.Value in applicationContext.CurrentSubscriptionStatus. The response statuses are being renamed across the codebase: OK becomes Success and Failed becomes Failure. Other call sites are moving along with it, such as the manage-data and manage-account URL checks and the invitation card handling. Alongside this, AuthenticationStatus.Success becomes Authenticated and SyncServiceType.Desktop becomes WiFi. This file still uses the old name, so it will not compile. The fix is to compare against ResponseStatus.Success, which keeps the same meaning.

This file probably no longer needs the Evvefen.StripLib.Sync.CodebookCloud.API import, so I'll drop it. I still need to confirm that ResponseStatus and the response type resolve through the imports that remain. Before I finish, I'll search for any leftover references to OK or Failed. A test should pin down that a successful response still assigns CurrentSubscriptionStatus, and that a non-success response does not.